The numeric ParseValue overloads for int, uint and double are three copies of the same logic. Each reads the named value as text, tries to parse it with the current culture, and writes back only on success. The copies can drift apart, and adding support for another numeric type means pasting the block again. The goal is a single shared implementation with each overload's behaviour unchanged.

Right now each overload declares a local string, calls the string ParseValue overload, and then calls its own type's TryParse with CultureInfo.CurrentCulture. On failure it returns false and leaves the caller's ref argument untouched. On success it assigns the parsed result and returns true. The only real differences between them are the type and the NumberStyles: Integer for int and uint, and Float with AllowThousands for double. I want a single generic helper that takes the style and the TryParse to call. Func and the other framework delegates can't express an out parameter, so I'll declare a small private delegate that matches the four-argument TryParse signature (text, styles, provider, out result). The built-in int.TryParse, uint.TryParse and double.TryParse method groups then convert to it directly.

The edge cases that matter are all preserved. When the name is missing or the text doesn't parse, value stays as it was. Each type keeps the same style flags, and the culture is still the current one. The public signatures don't change, so callers need no edits. Tests should cover, for each type, a valid value, an unparsable value (the ref must be unchanged), and a thousands-separated double under the current culture.